The flat-pattern label text formats the sheet thickness separately in each language branch: French "Epaisseur", English "Thickness" and Italian "Spessore". Each branch repeats the same null check on SheetMetal and the same millimetre rounding. This is a refactor. The duplication makes the labels easy to let drift apart whenever the rounding or the non-sheet-metal handling changes. The thickness text should be worked out once and reused by every language, with identical output: rounded to two decimals in millimetres, and blank for parts that are not sheet metal.

Today the label code builds s2 inside each of three culture branches. The branches are FRA, ITA, and everything that is neither FRA nor ITA. Each one computes the thickness inline, giving an empty string when flatPart.SheetMetal is null and otherwise Math.Round(flatPart.SheetMetal.Thickness * 1000, 2).ToString(). The expression is the same each time, so any change to precision or units has to be made three times. Nothing is broken, but the same value is being computed three times.

I will compute a single thickness string once, right after plis is derived from SheetMetal. That is where the existing comment already explains that non-sheet-metal parts leave these lines empty. Each branch then just joins its own prefix to that string. I considered a small helper method, but one local fits beside the plis and perimeter locals and keeps the scope narrow. The null-conditional style used for plis would have given null rather than an empty string here. Concatenating null with a string still yields the prefix alone, but the explicit ternary keeps the intent plain and matches the old output exactly. The ToString call still uses the current thread culture, as before, so the decimal separator does not change.

Nothing else needs to change, as long as thickness is not already used as a name elsewhere in the method, which is worth a quick check. A test should pin down that for a sheet-metal part with a thickness of 0.0015 the labels read "Epaisseur: 1.5", "Thickness: 1.5" and "Spessore: 1.5", with the separator depending on culture. For a part without sheet metal, each label should end right after the colon and space.